The sign-language reading help still names its prerequisite as the old text-to-speech entry in ReadingHelpType. That enum has been consolidated to names like Audio, Enhance and None, so this help no longer matches the rest of the code. Its dependency on audio help should keep working under the current enum names.

Right now DependencySatisfied checks whether the enabled set contains ReadingHelpType.TextToSpeech, and ToBeSatisfied returns that same value as the missing requirement. The comment says sign-language help can only be on while text-to-speech is on. Elsewhere the enum values are being renamed. The help factory now registers AudioHelp under ReadingHelpType.Audio, so the audio help the comment means is probably keyed as Audio. TextToSpeech probably no longer exists. If it still existed, the check would still not test for Audio.

I'll point both methods at ReadingHelpType.Audio. The two must stay in step so the check and the reported requirement agree. I'll keep the intent of the comment as is. A test should confirm two things: with Audio enabled, DependencySatisfied is true and ToBeSatisfied is empty; without Audio, ToBeSatisfied returns exactly Audio. Any other places that still use the old enum names need a look.